When paths are added to a tree view that already contains nodes, the existing nodes are never found, so duplicate branches appear alongside them. Adding a path under an existing folder should reuse that folder's node, so repeated or incremental population keeps a single clean hierarchy.

The overload that takes only the full paths builds its lookup with treeView.ToDictionary(), whose keys are FullPath values such as "a\\b" with no trailing separator. AddTreeNode then walks the parts of each path and accumulates currentPath as part plus separator, so it looks up "a\\" and "a\\b\\". Those keys never match the FullPath keys, so every existing node is missed and a fresh duplicate is created. The comment inside the loop even admits the mismatch.

I could change the loop to look up keys without the trailing separator, but other callers probably pass dictionaries whose keys already end with the separator, so I would rather leave the loop's key shape alone. Instead, at the call site, I rebuild the dictionary with separator appended to each key. It is worth checking that ToDictionary builds FullPath with the same separator the caller passes, because a non-default separator could still mismatch. I also update the loop comment. A test should fill a tree, then add a path under an existing branch, and assert that no duplicate sibling node is created.